The IssuingDistributionPoint class, like several other ASN.1 sequence and choice classes in the PKIX and PKCS code, is missing the state its methods rely on. Its sizing and encoding logic refers to the distribution point name, the reason flags, the boolean flags with their DEFAULT FALSE values, and the context-specific tags [0] to [5], but the class does not declare them. The class should hold these fields, tags and defaults so that it compiles and encodes the CRL extension as RFC 5280 defines it, matching the other classes being fixed alongside it.

The class as it stands has only behaviour, such as the recalculateContentSize override. It declares none of the fields and constants that this logic probably uses, and the same is true of sibling classes like DistributionPoint, TSTInfo, TimeStampReq and ContentInfo. The other parts of the partial class most likely refer to these members by name, so the type cannot be built until they exist somewhere. I want to put them at the top of this class body and change nothing else.

IssuingDistributionPoint follows the RFC 5280 structure. It has distributionPoint [0], onlyContainsUserCerts [1], onlyContainsCACerts [2], onlySomeReasons [3], indirectCRL [4] and onlyContainsAttributeCerts [5]. The four boolean components are DEFAULT FALSE. So I need the fields for the DistributionPointName, the ReasonFlags and the four ASN1Boolean values. I also need one Tag per component in CONTEXT_SPECIFIC_CLASS with numbers 0 through 5, and one static ASN1Boolean(false) per defaulted flag. Giving each flag its own default constant, instead of sharing one, matches how TSTInfo and TimeStampReq declare ORDERING_DEFAULT and CERT_REQ_DEFAULT. That keeps the sizing code readable, because it can compare each field against its own default.

Each boolean also appears to be read under a second, underscore-prefixed name: _onlyContainsUserCerts, _onlyContainsCACerts, _indirectCRL and _onlyContainsAttributeCerts. It is unclear why both spellings exist. Probably one holds the value that was actually set and the other the effective value, but that still needs a look. For now I declare both, typed as ASN1Boolean, so that every reference resolves.

The declarations are static readonly where they are constants and private instance fields otherwise, just like the neighbouring classes, so I won't expose anything new. One edge case matters. Under DER a flag equal to its default must not be encoded, so the default constants have to encode false exactly as a decoded value would, or the comparison could go wrong. A test should build an IssuingDistributionPoint with only some components set and check several things. The encoded size should match the encoding. The tags should come out as [0] to [5] in order. Flags left at false should be omitted. Decoding should round-trip, including the onlyContainsAttributeCerts [5] case, which is easy to get wrong.